The method that builds the character icon material in the PvP controller names its local variables key1, texture1, key2 and texture2. The names give no hint which texture is the thumbnail and which is the mask, so readers have to trace the path calls to find out. I want descriptive names there, and behaviour must stay exactly the same. The same cleanup is wanted for vague locals in nearby PvP code.

Right now the method resolves Path.Character.Thumbnail(characterID) into key1 and loads texture1 through resourceCache.GetResource<Texture2D>. If the load returns null it logs a warning, then assigns the result to characterImageTexture.mainTexture and to the material's _MainTex. It does the same with Path.Character.ThumbnailMask into key2 and texture2, which feed _MaskTex, and tex2D goes into _SecondMaskTex. The numbered names are the only problem. They read like two copies of one thing. I plan to rename them to thumbnailKey, thumbnail, thumbnailMaskKey and thumbnailMask, so each name matches the path helper and the shader slot it belongs to.

This is a rename only. I'm not pulling the two load-and-warn blocks into a helper, even though they repeat. The comment about a null texture still being assigned, so the icon shows blank, has to stay true. Both warning strings still concatenate the key, so the log output doesn't change. tex2D keeps its name here. The same pass renames component to unitComponent in the PvP model and num to rewardCount in the battle result code. Nothing needs a new test. A check that the icon and the missing-texture warnings look the same as before is enough.